The main window's result area shows the ErP line (1253/2014) with its check mark. It gives the user no way to learn which reference configuration that ErP value is calculated for. We want a small info link next to the ErP line that opens a dialog explaining the reference configuration. The dialog tests, which follow the main window's dialogs the way a user reaches them, should cover this link too.

The main form is gaining a small clickable label, lblInfosLink, in groupBoxErgebnis. It is hidden when the ErP result is not shown and visible whenever the 1253/2014 line is shown. That holds whether or not the check mark appears, because the check mark needs erpErfüllt to be true. Its click handler opens frmErpBezugskonfiguration modally over the main window. DialogTests already walks through the other dialogs this way, through Program.Main, with ImDialog plus Klicke and Feld lookups by control name. So I'm adding a step right after the messages dialog rather than writing a separate test class.

The test pins down three things. First, the link is visible at that point in the flow, which means the design used there must actually produce an ErP line. If it doesn't, the assertion fails, and that is worth knowing. Second, clicking the link opens the reference-configuration dialog with the localized title from TextService key "frmErpBezugskonfiguration.Text". Third, the dialog's richTextBox mentions "1253/2014", which checks that the content belongs to the ErP regulation without tying the test to the full wording. I'm also updating the class summary so the list of covered dialogs includes the ErP reference configuration.